The dispatch method in FenvaDex.Union routes a selected item to the login, payment, ad or game settings function script. Each branch takes the singleton into a throwaway local before calling it, which adds clutter. The routing should read more compactly, with identical behaviour, so that adding a new category stays simple.

Right now the method compares secondListNameId, by exact case-sensitive match, against "login_function", "payment_function", "ad" and "game_settings". In each matching branch it fetches Singeton<T>.Instance for the matching script type, stores it in a local used exactly once, and calls FunctionDispatch(itemNameId) on it. Those locals carry no meaning beyond the call, so every branch is twice as long as it needs to be. I'll call FunctionDispatch directly on the Instance expression in each branch.

Semantics stay the same. Instance is still read once per branch and the method is called on that value, so evaluation order, the exact-match comparisons and the silent fall-through for unknown ids are untouched. Converting the chain to a switch or a lookup table would also tidy it, but that changes structure more than this cleanup needs, so I'm leaving the if/else chain. The odd Singeton spelling is existing naming elsewhere in the project, so I keep it. There is nothing else to update. Any existing routing test should still confirm each id reaches its script and unknown ids do nothing.